The alien-study test in AliensTests does not exercise real play. It builds a data device by hand, registers the crawler as met, calls Activate three times and forces the achievement report. Because of that it can pass even if the campaign never studies an alien. The test should reach the crawler study and its report through actual campaign play, the way a player would.

Right now AlienStudiedInPlayShowsItsNameDescriptionAbilitiesAndModel calls EnterLobby and registers the crawler with AchievementDelegatorForAliensInfo.AddEncounteredAlien. It then adds that component to a fresh DATA_DEVICE GameObject and asserts that Activate returns 1 three times. Finally it calls Torlatra.Instance.UpdateAchievements directly. None of this proves the campaign level wires these pieces together. The shared GameTest is gaining helpers that play the first campaign: StartCampaign waits for the HACK state, Stand puts the hero on a named object, and PlayCampaign hacks the console, beats the ambush, destroys the nests, reaches EXIT and takes the reward. I use those here rather than a separate fixture.

The campaign studies one crawler, so I seed DETECT_CRAWLER at cur_point 2 of max_point 3. That way a single real study finishes it. StartCampaign takes a record change for this, and the device test in AchievementTests seeds its record the same way. Standing on CONSOLE wakes the crawlers, and the gate it opens should raise the SYSTEM_ACQUIRED_ALIENS_INFO notice naming the crawler. PlayCampaign then calls Stand("CONSOLE") again, which should do no harm, probably because the script has already moved past HACK. Leaving the mission must send the report, and the test pins down that the server ends at cur_point 3 before the encyclopedia checks run.